The parry tutorial in the fourth tutorial misbehaves around its slow-motion moment. While the game is slowed for the parry prompt, holding the skip key or controller button takes much longer than the intended skip time, because the hold is measured in scaled time. If the player skips during that moment, the game stays in slow motion afterwards. The enemy attack callback can also fire again, or run after the tutorial is gone. Finally, the shield damage during the block step is timed by the player's animation instead of the enemy's attack. The tutorial should behave consistently and always leave the game at normal speed.

Right now the skip hold works like this. When the key is first pressed, SkipTimeHolder is set to Time.time plus SkipTime, and SkipItM runs once Time.time passes that deadline. ParryHintingDelgator slows time down and saves the previous time scale in Values[0].ParamValue so that ParryInputtingM can restore it later. Because Time.time slows along with the time scale, holding skip during the slowed parry stretch takes far longer in real seconds than SkipTime. I'll measure the hold with Time.unscaledTime, both when the deadline is set and when it is compared, in the keyboard and the PcController branches. That keeps the hold length the same no matter what the time scale is.

Skipping itself has a related gap. If SkipItM runs while CurrState is ParryInputting, the tutorial leaves before ParryInputtingM can put the old time scale back, so the game stays slowed. I'll restore Time.timeScale from Values[0].ParamValue at the top of SkipItM, but only in that state. In other states that saved value may not have been written yet, so restoring there could set a wrong scale.

ParryHintingDelgator is an AnimationCompleted handler on EnemMinator. It is never cleared, so it can fire again on any later clip that finishes, and it can still fire after the tutorial object has been disabled by a skip, which would slow time again. The handler will first set EnemMinator.AnimationCompleted to null. Then, if the object is not active and enabled, it will return before replaying the attack or touching the time scale. Setting the field to null also drops any other handlers on that animator. I still need to check that nothing else subscribes to it.

BlockAttackingM compares PlayerMinator.CurrentFrame against EnemScr.Attacks[0].AnimDamageFrame. That damage frame belongs to the enemy's attack clip, so it has to be checked against EnemMinator. I'll fix the comment next to it too. For testing, I'd check four things. First, the skip hold lasts SkipTime in real seconds both at normal speed and in slow motion. Second, skipping during ParryInputting leaves the time scale at the value it had before the slowdown. Third, finishing the hint animation after a skip doesn't slow time again. Fourth, shield durability drops by the attack damage exactly once, at the enemy's damage frame.